The configured part-page width and height factors lose their fractional part. A factor of 1.5 behaves like 1, and any factor below 1 collapses the window to zero size. Part-page and TORDAZA windows should be scaled by the exact factor, e.g. 620 × 1.5 = 930, so that administrators can size them proportionally.

Today `tordazaWnd.width` is computed as (`_formInfo.Size.Width` + `PartPageExtraWidth`) times `(int)PartPageWidthFactor`. The cast is applied to the factor before multiplying, so the fraction is thrown away. The height works the same way: `_formInfo.Size.Height` plus `header_height` plus `PartPageExtraHeight`, multiplied by the truncated `PartPageHeightFactor`. With a factor of 1.5 the window comes out at 620 instead of 930, and a factor under 1 gives 0. The comment even documents the 620 × 1 result, so it has to be rewritten along with the code.

The fix is to multiply by the full factor and truncate only the product with `(int)(...)`. Rounding would be an alternative, but truncating keeps the existing int-cast style and is still close enough for pixel sizes. The header height stays inside the parenthesised sum, so it is scaled together with the form height.

The other part-page sizing code that sets Width and Height from `PartFormInfo` has the same flaw and needs the same correction, or the two paths will disagree. The toolbar handling afterwards looks unaffected. A test should check that 600 + 20 with a factor of 1.5 gives 930, that a factor of 1 is unchanged, and that a factor of 0.5 no longer yields 0.